The browser classes still point at the old namespaces for user globals and background tasks, so they no longer build against the current libraries. The logged-in user data (initials, ID, groups, job position, primary group) now comes from LORVAVEX.EVRERA.GLOBAL. The background-task code now lives under NavegacionFiscalCore.BackgroundTask. This class needs to use those locations so that the navigation permission lookup runs against the real current user, and it should behave exactly as before.

Right now this class imports LORVAVEX.PROCNASA.BackgroundTask. In the permission setup block, it reads the current user through fully qualified LORVAVEX.PROCNASA.GLOBAL.gUsuario. From that it takes the initials, which go to CLS_PermisosNavegador_BAL.GetEntityObject, and then ID, GroupsIds, Puesto and, as a fallback, GroupId. The user globals and the background-task namespace have moved. So these references either fail to resolve or point at the wrong user state. The sibling classes are being moved to LORVAVEX.EVRERA.GLOBAL and NavegacionFiscalCore.BackgroundTask in the same way, so this file has to match.

I'll swap the using for NavegacionFiscalCore.BackgroundTask and add LORVAVEX.EVRERA.BusinessLayer. I'm keeping LORVAVEX.PROCNASA.BusinessLayer because other types here probably still come from it. In the method I'll replace each fully qualified PROCNASA.GLOBAL.gUsuario with LORVAVEX.EVRERA.GLOBAL.gUsuario. Other files bring GLOBAL in with a static using. Here I'd rather keep the qualified form, as this file already does, so the edit stays small and the source of gUsuario stays obvious. The logic around those reads doesn't change. A null grupos still becomes an empty list, an empty list still gets the single GroupId, and a null PermisoUsuarioNavegacion still goes down its existing branch.

The main risk is a mismatch of members. The EVRERA gUsuario has to expose Iniciales, ID, GroupsIds (as List<int>), Puesto and GroupId with the same types, and I still need to check that. The rest of the project needs a search for any leftover PROCNASA.GLOBAL or PROCNASA.BackgroundTask references. A test should log in a user with no GroupsIds and confirm that grupos ends up holding only GroupId. It should also confirm that the permission lookup uses that user's initials.